The CRM contact edit view model still points at the old `Orathor.Core` persistence-state enum, which no longer matches the core model now living under `Zalvovex.Renrerix.Core`. It also carries imports for namespaces it doesn't use, and it uses `ServiceAccess` as an ordinary namespace import. Sibling view models in the CRM and Clients modules are being moved to the same model. The file should reference the current core types and drop the dead imports so it stays consistent with its siblings and builds against the current libraries.

Right now the contact view model sets `objCRMContacto.PersistenceState` through `Orathor.Core.PersistenceStateEnum` in three places. After loading, and after refreshing properties like "Activo" and "Usuario", it sets `Initialized`. In `etiquetasCambiadas` it sets `Modified`. The core entities now take their persistence state from `Zalvovex.Renrerix.Core`, so these fully qualified `Orathor` references are the mismatch. The sibling `CRMCuentasEditViewModel` is getting the same treatment, and its "has changes" check reads only `Modified` or `New`. That tells me the "freshly loaded, nothing to save" state here should be `Unchanged`, not `Initialized`. The Clients view model uses `Unchanged` the same way. I still need to look at whether anything reads `Initialized` specifically on contacts, such as a dirty check or save gating. If something does, that behaviour shifts.

I keep the full qualification `Zalvovex.Renrerix.Core.PersistenceStateEnum` even though `using Zalvovex.Renrerix.Core` is already present. The CRM accounts file does the same, and it keeps any same-named type elsewhere from colliding. `ServiceAccess` is imported with `using static`, as the sibling files do, which probably means it is a type and not a namespace now. It's worth checking that the service calls still bind. I'm dropping imports that look unused: `System.Net.Browser`, `Zalvovex.Gantt.Model`, the UcGrid controls, `Telerik.Windows.Input`, `Zalvovex.ORM.Config` and `Utility.ComponentModel`. The compiler will tell me if any of them were actually in use.

A test should load a contact and assert the state is `Unchanged`. It should then trigger `etiquetasCambiadas` and assert `Modified`, and confirm the save/dirty logic treats those two states the same way the accounts model does.